The room scripts use terse or misleading local names. The ready button is just `b`, and a loop counter is called `n2` even though nothing named `n` sits beside it in that method. Readers have to work out what each one means. The names should describe their purpose, with no change to behaviour, so the room code is easier to follow and maintain.

In Start, this room creates the "button_ready" Button2d and keeps it in a local named `b`, then sets its text to "klaar" and its colour through that local. In the cleanup method, a loop over 0 to 7 destroys the "speler" texts using a counter named `n2`. In another room's update, a string `n` already holds the map text, so `n2` was probably picked there to avoid a clash. Here there is no `n` in that scope, so the suffix only confuses. I'll rename `b` to `readyButton` and `n2` to `n`. The same sweep goes across the sibling rooms: `t` and `n` become `teamText` and `mapText`, `ip` becomes `player`, and a block loop variable called `friction` becomes `block`.

These are purely local renames. The element keys ("button_ready", "speler" + index), the loop bounds and the strings stay exactly as they are. The only risk is a name collision in scope. In this file, `c` and the new `n` are used in separate methods, so nothing clashes. There is no behaviour to test. The code compiling and the room creating and destroying the same elements as before is enough.